When consents are fetched or saved, the response is handled in the background and the call returns before the consents are read. Failures while handling the response are not caught by the surrounding error handling and can crash the app. The call should finish only once the consents have been processed, with its errors surfacing to the caller.

Right now HandleConsentsResponse is an async void method. Both the GET and the POST paths call it without awaiting, inside try blocks whose catch handles NotAuthorizedException and logs it through App.Logger.TrackException. Because the method is async void, anything it throws after its first await, such as reading the content with ReadAsStringAsync, happens outside that try. The outer method also returns while parsing may still be running, so a caller that reads consents straight afterwards can see stale data. An async void exception also tends to go to the synchronization context and take down the process.

The fix is to make the handler return Task and await it at both call sites. Then completion ordering is correct and exceptions reach the existing catch blocks. I should check whether anything else calls this handler. A test should pin down that after the fetch or save completes, the consents from the response are already applied, and that an exception from the handler reaches the caller.